When the "no Game Center" message box is shown, the controller is supposed to stay not-ready until the user rechecks the connection successfully. Instead, with network detection enabled, it flips back to ready on the very next frame. Readiness should stay cleared until the recheck succeeds.

Right now `Update` sets `IsReady = true` on every frame where `enableNetworkDetect` is on and `IsReady` is false. The no-Game-Center path shows the message box with `RecheckConnection` as its callback and sets `IsReady = false`. The existing comment even admits that `Update` undoes this on the next frame. So the not-ready state never lasts, and anything gating on `IsReady` carries on as if the connection were fine while the dialog is still up.

I want `Update` to set the default ready state only once. I'll add a `readyInitialized` instance field. `Update` sets it after its first auto-ready, and the no-Game-Center path sets it when it clears `IsReady`. That way the path still blocks the one-time default even if it runs before the first `Update`. Removing the auto-set entirely would leave `IsReady` false at startup, because the `DefaultValue(true)` attribute on a static property probably doesn't initialize it. `RecheckConnection` still needs a look to confirm it sets `IsReady` back to true when the recheck succeeds. A test should check that `IsReady` stays false across several `Update` calls after the message box appears, and that it still becomes true on the first frame in the normal case.